This test class keeps a private copy of the teardown logic that stops polling, clears cached device connections, and empties the connection, view and alarm configurations. The same reset already lives with the workspace tests. Two copies can drift apart and leave state behind for later tests. These tests should use the single shared teardown.

Right now this class has its own static cleanUp. It executes Workspace.S.StopPolling and spins for up to 5000 ms until IsPolling goes false. It then calls ClearEstablishedDeviceCache for each connection configuration and clears ConnectionConfigurations, ViewConfigurations and AlarmConfiguration on DataModel.S. Three finally blocks call it. The method that WorkspaceTests exposes under the same name probably does the same reset. Keeping a duplicate means any fix to the teardown, such as waiting for a new subsystem or clearing another collection, has to be made twice. If only one copy gets it, state can leak between fixtures.

I'll delete the local copy and have the three finally blocks call WorkspaceTests.cleanUp. I still need to check that the WorkspaceTests version is at least internal and static. I also need to confirm it does everything the local one does, including the order: cache clearing has to happen before ConnectionConfigurations is emptied. Event unsubscription and feed disposal stay in these finally blocks, ahead of the cleanup call. Running these tests before or after the workspace tests in one session should show no leftover polling or configurations.